Deleting a record by ID, searching by a field value (exact or "like"), and reading one field of a record by ID all fail right now. The SQL these three operations build has no table name after "from", so the database rejects it. These operations should run against the "al" table, like the rest of this data class, so that records can be removed, found and read again.

Right now the delete-by-ID method, the field search that branches on bLike, and GetFieldValue each build a statement of the form "from  where ...". There is an empty gap where the table name belongs, which is a syntax error. The column side is fine. Columns are built as tableName plus the field name, so tableName is a column prefix and not the table itself. I can't reuse that variable to fill the gap. The table these queries need is "al", so I'll write that directly into each of the four strings.

I could pull "al" out into a constant. But the other statements in the class probably spell the table name inline already. I still need to check that they use exactly "al". If they do, inlining keeps these three methods consistent with them, and the fix stays a plain text correction. The parameter handling stays as it is. A null search value is still bound as an empty string, and the reader left open by GetFieldValue is still closed on the next call. A test should insert a row, then find it with both the equals and the like form of the search. It should read one field of that row back through GetFieldValue, then delete the row by ID and confirm it is gone.